The runtime-selection shadow mode no longer lines up with the contract records it builds: the workload request, the input fingerprints, the shadow evidence record and the readiness input. The coordinator and the shadow-mode service pass arguments under names the records do not use, and some values sit in the wrong slot. For example, a failure message is stored as a hardware snapshot id. Bring these call sites in line with the current contracts, so shadow runs and failure evidence are recorded with each value in the field that matches its meaning, and the project builds again.

The coordinator builds the llama.cpp workload request with named arguments Task, ModelPath, ContextSize and BatchSize. The shadow-mode service then constructs RuntimeSelectionInputFingerprints, appends a RuntimeSelectionShadowEvidence on success and on failure, and evaluates readiness with a RuntimeSelectionReadinessInput. Every one of these uses named arguments. The parameter names they rely on no longer match the records, so the file is probably failing to compile, and named arguments make that failure loud rather than silent.

The workload request now speaks in terms of ContextTokens, BatchSize and LatencyClass. "interactive" was passed as Task, but it is really a latency class, so it moves there. The default context size becomes ContextTokens. There is no model-path slot any more, so settings.DefaultModelPath drops out of the request. The workload fingerprint further down still hashes the model file name together with the context size and batch size. That means a model swap still changes the recorded inputs even though the resolver no longer sees the path.

For the fingerprints I am not renaming blindly. I map each hash to the slot that describes what it actually hashes. The joined driver versions go to Driver, not the old combined SelectorAndDriver. The selector version goes to Selector, not Catalog. Installed package ids are Inventory. The per-family status and package list is Repository. The executable file fingerprint is Runtime. Health records are Verification. The model, context and batch string is Workload, and the existing manual selection is ManualSelection. Policy keeps its name. The inputs stay the same, and the ordering with Order() is kept so enumeration order still doesn't matter.

The failure-evidence path is where the old mapping was most misleading. The exception message was being written into HardwareSnapshotId, the failure category into Category, and SHADOW_RUN_FAILED into RejectionCodes. With the current record, the message belongs in Error, the category in Comparison, the code in ReasonCodes, and the exception type name in ExceptionType. SelectorVersion becomes RuntimeSelectorVersion, and Current and Optimal become NewCurrent and NewOptimal, still null on failure. On the success path, the resolver status goes to ResolverStatus. The failure-evidence write still uses CancellationToken.None, so a cancelled run can still record its failure.

Readiness is the part I'm least sure about. The input used to take ShadowOnline: true. It now wants PolicyLoaded and TestsPassed, and the service passes true for both, just as it did for ShadowOnline. The values are hard-coded rather than derived, and whether PolicyLoaded and TestsPassed should come from real state is a question worth a separate look. For this change I only keep the call site building. I could add adapter overloads on the records that keep the old names, but that would preserve the wrong meanings, such as the message stored as a snapshot id. Fixing the call sites is cleaner.

Other construction sites of these records, including tests, fixtures and any evidence readers, probably need the same renames. Persisted evidence serialized under the old property names may also need checking for read compatibility. Tests should pin three things. First, the coordinator sends ContextTokens and BatchSize from settings with LatencyClass "interactive". Second, a forced failure at some stage produces evidence whose Error holds the message, whose ExceptionType holds the root exception's type name, whose FailureStage matches, and whose ReasonCodes contain SHADOW_RUN_FAILED. Third, the fingerprints stay stable when devices or packages are enumerated in a different order.